In the theme settings dialog, the constant that identifies the window is called `KeyPrefix`, but it is never used as a prefix. It is passed whole as the single-instance key and the window-memory key. The name should say what the value is, so readers stop looking for keys built from it.

Today `ZThemeSettingsDialog` holds the string "zThemeSettings" in a constant named `KeyPrefix`. In `ShowCentered` that exact value goes three places. It goes to `ZDialog.BringToFrontIfOpen` to detect an already-open dialog, to `ZWindowMemory.Attach` for remembering window placement, and to `ZDialog.RegisterSingleton`. Nothing concatenates onto it, so "prefix" misdescribes it. Its main job is as the singleton key, and `SingletonKey` says that.

This is only a rename. The string value stays "zThemeSettings", so any saved window placement keyed on it probably stays valid, and the singleton lookup behaves as before. I'm not splitting it into two constants, one for memory and one for the singleton. They share a value now, and splitting would invite drift. The constant is private to this class. I still need to check whether other dialogs use the same `KeyPrefix` naming. No test is needed beyond confirming the project builds and that reopening the dialog still brings the existing one to the front.